The custom add and remove accessors for the device notify and device found events are hard to read. Each one runs a lock-free compare-and-swap retry loop, but the locals are named handler, eventCheck and handlerCheck. Those names don't say which value is the snapshot, which is the proposed new delegate, and which is the value the exchange returned. Anyone reviewing or touching this concurrency code has to reverse-engineer the loop first. I want these four accessors to read clearly as compare-and-swap loops, with no change to their behaviour.

Each accessor works the same way today. It reads the backing field (eventNotify or eventFound) into a local called handler. Inside a do-while, it copies that into eventCheck and builds handlerCheck with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field with handlerCheck as the new value and eventCheck as the comparand, storing the result back in handler. The loop repeats while handler differs from eventCheck, which means another thread changed the field between the read and the swap. The logic is correct. The trouble is the names: "handler" holds whatever the field currently contains, "eventCheck" is the expected value, and "handlerCheck" is the candidate replacement. Two of the three names contain "Check", which hides their different roles.

I'll use the standard CAS vocabulary: current for the last observed field value, expected for the snapshot we compare against, and updated for the combined or removed delegate. With those names, the loop condition "while current != expected" reads as intended: retry if what we found isn't what we based our update on. I considered two alternatives. One is collapsing the accessors into a shared generic helper. The other is deleting them and relying on the compiler-generated field-like event accessors, which already use this pattern. Either changes the structure of the file, and this task is only about clarity. Renaming keeps every call and operand in exactly the same position, so the semantics cannot shift.

The edge cases stay the same. When the field is null, Combine with a null expected yields value. When Remove drops the last subscriber, it yields null, and CompareExchange handles both null comparands and null results. Delegate reference inequality is still the retry test. I need to rename the operands carefully so that updated stays the value argument and expected stays the comparand. An accidental swap would compile and quietly break the loop. All four accessors get the identical rename so they stay visibly parallel.

Nothing outside these accessors references the locals, so no other code needs to change. Any existing tests should pass unchanged. A useful test would subscribe and unsubscribe handlers on both events concurrently from many threads. It would then raise the event and confirm that exactly the remaining handlers fire. It should also check that removing every handler leaves the event null, or at least leaves raising it with no subscribers invoking nothing.